The communication code puts explicit byte casts on plain integer literals, for example the slot in the DPV1 connect request and the slot/index in the device-type read request. The casts add noise and add nothing. Remove them so the code reads cleanly, with behaviour left exactly as it is.

When the connect request is built, the code passes DeviceModel.DtmSystemTag, a literal 0 cast to byte, and the PROFIBUS address to Dpv1ConnectRequest. The device-type check builds a Dpv1ReadRequest from 0 and 27, each cast to byte. These are constant integer literals that fit in a byte, so C#'s implicit constant conversion already turns them into byte when the parameters are byte. The casts only add clutter. The same pattern turns up in the method classes, in SetProperty<byte> calls and in byte sensor_read initialisers, so I'm cleaning those up at the same time to keep things consistent.

The one risk is overload resolution. If Dpv1ConnectRequest or Dpv1ReadRequest has another overload that takes int or another wider type, a bare literal could bind to it. I'll check their constructor signatures before removing the casts. No test needs to pin anything new. It's enough that the build succeeds and that the connect and read requests still send slot 0 and index 27.